When the start-and-stop coordinator clears its cached flow switch, tank level high switch and timer scheduling input IO content models, the guided setup page keeps showing the old content. These sections should refresh whenever that underlying data is reset, so the user sees up-to-date configuration.

Right now the page view model's coordinator PropertyChanged handler reacts to a fixed set of coordinator property names, such as StartAndStopMonitoringContentModels. For each one it raises the matching view-model property. The coordinator sets _flowSwitchIoContentModels, _tankLevelHighSwitchIoContentModels and _timerSchedulingInputIoContentModels to null inside a handler, but it never raises change notifications for them. The page has no case for them either. So FlowSwitchIoContentViewModel, TankLevelHighSwitchIoContentViewModel and TimerSchedulingInputIoContentViewModel keep showing stale, already-built content after the reset.

Both ends need to change. The coordinator raises PropertyChanged for the three properties right after nulling the fields. The page then gets three new switch cases that map each coordinator name to its view-model property. This follows the pattern the handler already uses, and I prefer it to refreshing everything on each event. The cases rely on nameof, so a rename would break the build instead of failing silently. A test should clear the coordinator's cache and check that the page raises PropertyChanged for each of the three view-model properties.